The uScript action nodes that talk to a VoxelBaseManager all name their local manager variable `anManager`. That name is ungrammatical and reads like a typo. It should become a clear, consistent name across these nodes so the code reads cleanly. Behaviour must not change.

In the restore node, Process resolves a VoxelBaseManager from managerObject. It reuses cachedComp when the object matches cachedObj and otherwise calls GetComponent. It returns early on null, refreshes the cache, works out a layer index from the lowest set bit of the mask, and calls RestoreVoxels(parentToWorldRoot, layer). The local holding the manager is called `anManager`, and the sibling nodes use the same name: reset, load, save, pending disconnect, set root node type and register all. It is a naming problem only. I'll rename it everywhere it appears.

Most files get `manager`. In the register-all node, `managerObject` is passed as an argument while the component comes from targetObject, so `voxelManager` avoids confusion there. This is a pure local rename. The cache fields, null checks, and the arguments to RestoreVoxels and the other calls stay the same, so existing behaviour tests should still pass unchanged. A compile of all the touched nodes is the main check.